The main form cannot build because the schedule monitor is declared twice across its partial class parts, once as a private WithEvents field that starts as Nothing and once as a public initialized instance. It should build with one monitor whose events fire, and the ribbon needs one more button.

In this part of MainForm, ScaduleMonitor is a private WithEvents field of type Scadule that stays Nothing until something assigns it. The other partial part declares a public ScaduleMonitor initialized with New Scadule. VB does not allow the same member name twice in one partial class, so the duplicate breaks the build. I keep the initialized public declaration, made WithEvents there, and drop this one. With a field initializer the instance exists before InitializeComponent, so any Handles ScaduleMonitor handlers fire from the start. The copy here would leave those handlers silent until an assignment. The same WithEvents treatment goes to AccountMonitor, AppTimer and SchaduleTimer in that other part. The timers' Elapsed handlers run on a thread-pool thread unless SynchronizingObject is set, so any handler that touches ribbon or status items still has to marshal to the UI thread.

I also declare the new BarButtonItem next to ZoneAddBTN, ActivityAddBTN and CostAddBTN. It still needs to be created, added to the ribbon, and given a click handler, and I should check where that happens. A test should confirm the form builds, that ScaduleMonitor is not Nothing after construction, and that its handlers run.